Daily sign-in for a player is tracked as one date. That is enough to say whether they signed today, but it cannot support a sign-in calendar, a streak, or rewards tied to which days of the month were signed. It also reads the machine clock, not the server's own notion of "now", so sign-in state can disagree with everything else the server does. Players need a history of their sign-in days, and "signed today" needs to be judged against server time.

Today the `Player` has a `SignDay` value. The lobby tests mark a player as signed by setting it to `DateTime.Today`, and mark them unsigned by setting it to `default`. The sign red point and the login-time reward flow in `EachLobbyButtonAsksForItsScreen` and `LoginTimeChecksOfferTheRejoinsTheSeasonResetAndTheMatchReward` key off that one field. One date cannot describe which days of a month were signed. Comparing it with the wall clock instead of `server.Now` also makes the tests depend on the real date, not the server's clock.

I am replacing the single date with a collection, `SignDates`. "Signed today" becomes "the collection contains `server.Now.Date`", and "not signed" becomes an empty collection. I considered keeping `SignDay` next to a history, but two sources of truth would drift. The red-point logic, the sign handler and persistence all probably read `SignDay` and need to move to the collection. Dates should be stored with `.Date` so time-of-day never breaks membership checks. A set is probably the right shape, so signing twice on one day does not double-count.

The tests must show three things. Adding today's server date clears the sign red point while the survival red point shows. Clearing the collection brings the sign red point back. A pre-signed player logs in straight to the rewards log. The other `DateTime.Now` uses in these tests, such as `TeamRoomEnd` and `SurvivalEnd`, are outside this task.